Log levels are inconsistently named across the codebase: ERROR, WARN, WARNING, MMS_WARN, INFO1, EXCEPTION, Verbose and others. We want one consistent set, such as Error, Warning, Info, Exception and Trace, so call sites read uniformly and nobody has to guess which spelling or duplicate to use.

In this file, two call sites pass LogLevel.ERROR to MomentumLogManager.Log. The first is the date message when the appointment date is today. The second is the "order not found" message keyed by patientKey. The LogLevel enum is being reshaped into a single PascalCase set. Its old members, such as ERROR, WARN, WARNING, MMS_WARN and EXCEPTION, probably disappear rather than survive as aliases. So every caller has to move to the new name or the build breaks. Here that means a straight switch to LogLevel.Error. The severity is unchanged, so the message text, the patientKey argument and the null exception pass through as before.

Keeping the old names as obsolete aliases would leave synonyms like WARN, WARNING and MMS_WARN all mapping to Warning, which is the confusion this work is meant to remove. Other files need matching updates: database utilities, media workers, MomentumTools, and the Verbose-to-Trace change. Whatever filters or serializes levels by name or numeric value still needs a look. A test should check that these paths still log at error severity.